When a compilation waits for a blank disc, the media it asks for is wrong. A data compilation's "any disc" is not grouped with the accepted families, an audio CD names a family instead of writable CD types, and a disc copy asks for the source's exact, often unwritable, type. Waits should accept the right writable discs.

Today the MediaType enum puts DVD at 403 among the DVD groups, and AnyMedia at 902 beside CD, BD and DataMedia. The summary treats the 400s as the DVD groups, so AnyMedia, which the data compilation returns, probably falls outside that rule. I swap the two values: AnyMedia becomes 403 and DVD becomes 902. I could instead special-case 902 wherever media is matched, but keeping "400s mean accepted families" as one rule is simpler. Any code or stored data that compares the raw numbers still needs a look. The engine's own types stay in the 100s to 300s, so casts from BurnAPIMediaType are not affected.

Two compilations also need fixing. The audio compilation should list CD_R and CD_RW instead of the CD family. The copy should map the source disc's family, taken from its hundreds, to the writable types of that family. Tests should pin down that data still gives AnyMedia alone and that audio gives exactly CD_R and CD_RW. For the copy, a DVD-ROM source should give the full writable DVD set, and no disc should give nothing.